The achievement checks in LevelData are written as negated comparisons, such as "not less than maxValue", instead of stating the condition directly. That makes it harder than it needs to be to see when an achievement unlocks or when the progress percentage is capped. The same pattern appears in other scripts (menu touch handling, people movement, airport timers and prices). I want these conditions to read as plain comparisons so the rules are obvious at a glance. Unlock thresholds, the cap at 100 and the speed-up and delay requirements must behave exactly as before.

Right now each achievement type compares a counter against achievementList[i].maxValue through a negated strict-less-than. For type 1 the counter is TotalNoMissed, for types 2–5 it is oneGameAircraft, and for type 6 it is oneGameLevel. Types 3, 4 and 5 also require !speedUp, !oneGameDelay, or both. The progress branch computes result as (dataResult * 100) / maxValue and clamps it with !(result < 100). Every one of these means "reached or passed the threshold", so the direct form is >=. Writing it that way states the intent and removes a layer of mental inversion from each branch.

For integers, !(a < b) and a >= b are the same in every case. They differ only when a float holds NaN, where the negated form is true and >= is false. The counters look like integer counts, but I still need to check the declared types of result, dataResult and maxValue. If result is a float and maxValue could be zero, 0/0 would give NaN. The old clamp would force that to 100, while the direct form would leave NaN in place. It is probably not reachable, but it is the one spot where the rewrite could change an outcome, so I'll confirm it before treating the change as purely cosmetic. I'm keeping the surrounding structure, the completed flag and the MainVars.unlockAchievement calls as they are, and only rewriting the comparisons.

The same negated-comparison style appears in MenuCam, PeopleControl and AirportControl, so I'm applying the same rewrite there for consistency. For tests, each achievement type should be checked with its counter at maxValue - 1 (stays locked), at maxValue and above (unlocks). Types 3–5 also need a case where speedUp or oneGameDelay is set, which must block the unlock even at the threshold. The percentage should be clamped to 100 at or above the maximum and left alone below it.